When a friend removes you, their row is still in your friends list when you next open it. The list should reflect the current data, including showing the empty-list message when nobody is left. Without this, players keep seeing people who are no longer friends.

In UiSocialMenu, the list-refresh path builds the row views only when `views` is null. On later refreshes the existing array is reused whatever its length. So once a list has been filled, a smaller result set does not shrink it, and a row that was removed on the other side probably stays on screen. I plan to rebuild when `views` is null or when `views.Length` differs from `datas.Length`. Before rebuilding I destroy the old instantiated rows, skipping null entries, so they do not pile up in `viewer.listContainer`. The new array also has to be written back to the field that matches `socialListType` (friend, application, blacklist or searched). Otherwise the next refresh starts from the stale array again. Reusing views when the count is unchanged stays as it is.

The social test carries on from the existing two-player flow. After B and A become friends, B clicks removeFriendBtn, confirms through UiSocialMenu.RemoveFriend and waits for "was removed". Then A goes back and reopens the list. The test asserts that "You have no friends yet." appears and that B's lblPlayerName row is gone. Going from one row to zero is the case that covers the length-mismatch rebuild.